Several room test classes each keep a private copy of the same helpers: one walks a slash-separated path of child names, one collects a parent's first n children. The copies already differ in name (Find vs At). Also, the menu array size in the test harness is hard-coded to 12 and can fall out of step with the GameState enum.

Right now BathroomTests defines At over a Component, DiningRoomTests defines At over a GameObject, and BedroomTests calls the same path walk Find. Both BathroomTests and BedroomTests also carry an identical Kids helper. The static Play class is already the harness every test uses, with Child and Open, so it is the natural home for shared helpers. I am moving At, in both Component and GameObject overloads, and Kids into Play. Each test class then adds "using static Play" and calls them unqualified, and BedroomTests switches its Find calls to At. A base test class is another option, but the tests already use Play as a static helper, so I am keeping that pattern. One edge case stays as it is: t.Find returns null for a missing segment, and the next step then throws, which tests treat as a failure anyway.

While I am in Play, menus.Menus is sized new GameObject[12]. Yet each prefab's index comes from Enum.Parse<GameManager.GameState>. If the enum grows past that size, the array write would probably go out of range. Sizing it from Enum.GetValues<GameManager.GameState>().Length fixes that. This still assumes the enum values are contiguous from zero, which is worth checking. The existing room tests should pass unchanged, and they are the real check on the move.